Callers that need to check whether a case fee is held by unsatisfied liens must first have a collection instance, and they only get a yes/no answer. They should be able to ask without an instance and learn how many unsatisfied liens hold the fee.

Right now CaseFeeHasLien is an instance function on the collection. It runs a COUNT(*) against tblCaseLienCaseFee, filtering on CaseFeeID with SatisfyDate IS NULL, through the instance's _DB. It then reduces the count to a Boolean by comparing it with zero. A caller holding only a fee ID would have to build a collection just to make the query. Some callers probably want the actual number, for example to say how many liens hold the fee, and the Boolean throws that away. Nothing in the query uses collection state, so I make it Shared and take the connection from DB() instead of _DB. I return the raw count, so 0 means no lien. I keep the name so existing callers only need a small adjustment.

Changing from Boolean to Integer breaks call sites that use the result in a condition. Under Option Strict On they will not compile, so each one needs a look and should probably become a "> 0" test. Call sites that go through an instance should still compile with only a warning, but should move to calling through the class. A test should pin down three cases: 0 for a fee with no lien rows, 0 when every row has a SatisfyDate, and the exact number when several unsatisfied liens exist.